The ShipStation connector's request handling is hard to follow. The handler that reads the incoming POST body writes the 1 MB size cap as a bare literal in two places. It stores the body in a variable named as if it were always JSON, even though the body is parsed as ship-notice XML. Elsewhere the controller has a constant with the same value whose name suggests an export limit. I want the names to say what they mean, so later readers don't mistake the body for JSON or the limit for an export setting. Behaviour must not change.

Right now the handler reads a non-form POST body in three steps. First it rejects the request with 413 when Request.ContentLength is greater than 1048576. Then it calls ReadRequestBodyAsync(1048576) and returns 413 again if that gives back null. If reading throws, it keeps the exception message in requestBodyParseError. The body goes into bodyJson, which then feeds the debug log line and TryParseShipNotice. The debug message for that call says "FAILED to parse shipnotice xml", so "Json" in the name is simply wrong.

The controller already declares a private const of 1048576 named MaxExportLimit. I'll rename it to MaxRequestBodySize and use it in both size checks in this handler. That way the content-length check and the read cap can't drift apart. I could have left MaxExportLimit as it is and referred to it here, but its name describes something else. I should still look for other uses of MaxExportLimit before renaming, because any remaining reference would break the build. I'll also rename bodyJson to requestBody everywhere it appears: the declaration, the read and its null check, the reset in the catch, the debug output, and the ship-notice parse condition.

Nothing should behave differently. The comparison stays a strict "greater than", the value stays 1048576, the null check stays, and the parse-error path stays. Tests should cover four cases. A body of exactly 1048576 bytes is accepted. One byte more gets 413 with "Request body too large". A valid ship-notice body still parses. An empty body skips TryParseShipNotice.